The mech's state enum has been renamed, so the fall-animation checks in MovementNode no longer compile: they still compare against Mech.MechState.Normal. They should use the new name, so that hard landings and knockbacks still play the fallen animations only for a mech in normal motion.

MovementNode reads userMech.state in two places. On a hard landing, when speedVertical is below -30 and the mech is locally driven, it picks FallenForward or FallenBackward from the sign of speedForward + speedBackward. In the other branch it zeroes both speeds and plays FallenBackward when the mech is local or a player. Both guards compare against Mech.MechState.Normal. The Mech code now uses Mech.State, and its "normal, moving" value is Motion: FollowPath checks state != State.Motion before ResetAllMovementNeed. The old comparisons therefore no longer resolve.

I only swap the enum reference to Mech.State.Motion and leave the conditions and animator states alone. Motion is the value the Mech side already treats as normal movement, so the guards mean what they did before. Other uses of the old name probably still need a look elsewhere in the project. A test should check that a mech in Motion landing below -30 gets the fallen animation, and that a mech in GetUp does not.